The chat handler treats any message that merely begins with the companion's name as addressed to her. With a companion named "Hild", a line like "Hilde, wait" or "Hildegard…" is taken as an order to her. Her name should count only as a whole word, so other players' chat is not misread as orders.

Today the third branch of the addressing check uses only a case-insensitive prefix match on cname, then strips the name and trims commas, colons, spaces and '!'. So a longer word that starts with her name passes. The result is a body such as "e, wait" or "egard …", and it goes on to the command parser. The fix is a word-boundary check: the match holds only if the message is exactly the name, or the character right after it is not a letter or digit. That still accepts "Freya", "Freya, …", "Freya: …" and "Freya!".

I keep it to a plain char test rather than a regex. The voice-line path in another file prefixes the name under the same prefix rule, so it needs the same boundary test, or "Freyas" would not get "Freya, " added. The "@c " and "@name" branches stay as they are. A test should pin down that a longer name beginning with hers is not taken as addressed, while name plus punctuation is.